The home, level select, language and shop screens each repeat the same code for building rows from a prefab under a content transform and destroying them when the screen closes. Four copies can drift apart, and the shop rows are not named like the rows on the other screens. I want all four screens to share one row-list behaviour, and the shop rows to be named after their product id.

Today ShopView derives from AnimateView and keeps its own content transform and caches list. For each product it does not skip, it instantiates shopItemPrefab, adds the row to caches, parents it under content and resets its scale. Its OnExitAnimateEnd override calls a private Clear that destroys every cached row, then deactivates the view. HomeView, LevelSelectView and LanguageSettingView repeat this almost line for line. The only difference is that they also set each row's name, which ShopView never does. I could move the instantiate step into a static helper, but the content field, the caches list and the OnExitAnimateEnd override would still be copied four times. So I am adding an intermediate base class between AnimateView and these views. It owns content, caches, an AddItem(prefab, name) method and a protected Clear, and it overrides OnExitAnimateEnd.

ShopView then passes iAPItem.id as the row name, so shop rows get names like the others. The content field keeps its name and type on the base class, so the serialized reference on each view should probably survive, but I still need to check this in the scenes or prefabs. Clear is protected so subclasses can call it at the start of OnEnter, as the other three views do. Whether ShopView's OnEnter also clears still needs a look, because otherwise rows could pile up when the shop opens a second time. A test should check that reopening a view does not accumulate rows, that rows are destroyed when the exit animation ends, and that each row carries the expected name.